The receipt entry form does not build. Its two calls that pass the form's MainData to itemResolver.CheckRAct are rejected by the compiler, and the same failure turns up in other order-entry files. The wanted outcome is that these call sites compile again, with the same validation behaviour as before.

In two places in ReceiptEntryForm, once the earlier checks leave CheckD true, the code calls itemResolver.CheckRAct with SubRActData, MainData, the tax rate and the item and customer records. MainData is probably typed on the DataEntryForm base as something more general than the receipt table access class that CheckRAct asks for, so there is no implicit conversion and the call does not compile. The link-allocation code calls CheckRAct with this.MainData in the same way and needs the same fix. I will cast to ReceiptTableAccess at each call site. Changing CheckRAct's signature would reach every caller, and re-typing MainData on the base class would affect the other entry forms.

The cast adds a runtime assumption: if MainData on this form is ever a different table access, the call throws an InvalidCastException instead of failing to compile. That is worth a look. The same build cleanup also touches other files: GetAKTYpe results that need ToString, SetRcs calls that switch from out to ref, and renamed members such as HeaderHandler and itemResolver. A test should open the receipt form on both paths, run CheckRAct, and confirm that CheckD comes back as it did before and that no cast exception is raised.